The on-screen keyboard for our touch kiosks can only type lowercase letters and the few symbols printed on its keys. Users who have to enter names, passwords or email addresses cannot type capital letters or common symbols such as ! # $ % & * ( ). The letter layout needs a Shift key that works like a phone keyboard: press it once, and the next key types a capital letter, or the US-keyboard symbol above a digit. The keys should show what they will type while Shift is active. The numeric-only layout should not change.

Right now each button on the letter layout shows its key string as its Content. When a key is pressed, the handler switches on that string. Space types a blank, Backspace deletes and Done raises the event. Every other key types key[0] at the caret through Type. Nothing makes a capital, and the only symbols are the hard-coded ":", ".", "/", "-", "_" and "@". The bottom letter row is the natural place for a Shift key, so I put the ⇧ glyph at the start of that row.

I want one-shot Shift state, not a second set of shifted layout arrays. A second set would duplicate every row and could drift out of sync. Instead a single bool and a small mapping function do the job. Letters go through ToUpperInvariant, and digits map by index from "1234567890" to "!@#$%^&*()". That covers digits only if the letter layout has a digit row. It probably does above the qwerty rows, but I should check. The same mapping runs when the buttons are built, so the labels match what gets typed. It also runs in the default case of the click handler. That only works if the handler switches on the original key, not on the button's Content, so I need to check how the handler gets its key. Pressing Shift flips the flag and calls BuildKeys to relabel the keys. Type clears the flag after inserting a character and rebuilds the keys.

Edge cases matter here. The mapping only touches single-character keys. Done and Space pass through unchanged, and so do punctuation keys, because ToUpperInvariant leaves them as they are. ⇧ and ⌫ are single characters too, but the switch catches them before the default case. The mapping also ignores the flag when IsNumericOnly is set, so a stale Shift cannot change the numeric pad. Space goes through Type, so it clears Shift as well. Backspace does not clear it, which seems fine.

Tests should check these cases. Shift then "a" types "A", and the next "a" types lowercase. Shift then "2" types "@". Labels show capitals while Shift is on and go back to lowercase after one character. Pressing Shift twice cancels it. The numeric layout types digits whatever the Shift state is.